When a collapsed outlining region contains nested regions and the selection end sits inside one of them, the caret can be left inside hidden text. The selection should instead move to the start of the outermost collapsed region that hides that position, so the caret stays visible.

Right now the code asks the root outlining node for the deepest node holding view.Selection.EndOffset. It moves the selection only if that node is not expanded and contains the offset. The deepest node is often an expanded child inside a collapsed parent, so the check fails and the caret stays in hidden text. Even when the deepest node is collapsed, its start can still lie inside a collapsed ancestor. So the node that matters is the outermost collapsed one. I'll walk up through ParentNode for as long as HasCollapsedAncestors is true, and then apply the same check.

Walking up is better than searching down from the root for the first collapsed node, because FindNodeRecursive already gives me the path and the parent links are cheap. The existing comment is also wrong: setting StartOffset moves both ends of the selection, so I'll correct it. Tests should cover an expanded child inside a collapsed parent, a collapsed child inside a collapsed parent, and a selection with no collapsed ancestors, which should be left alone.